Several store and ads tests pass without checking what they claim to check. One ends a round by running a fixed stretch of time, whether or not the round is really over. One counts ad closes with an "at least" bound that earlier calls already satisfy. Some never assert that no errors were logged. Others leave out key outcomes: the monthly skin unlock on a completed special event, remote config values surviving a later offline start, and the interstitial cooldown coming from remote config. The tests should pin these behaviours down exactly so that regressions show up.

Today EndRound calls Engine.Run(200f) and then presses ExitGameOver. That is a guess that the round ends within that time. If the closing time or the pace of the simulation changes, the press can land while the game is still in play, and the failure will be confusing. I'd rather step Engine.Frame() until GameControl.instance.status leaves playing, with a cap of 12000 frames so a stuck round can't hang the suite. Then I run a few more seconds so the game-over UI can settle before the press. Stepping frames with a status check is more direct than picking a larger fixed duration, which would just move the guess somewhere else.

In the rewarded-ad test, `closed` keeps counting across the earlier calls, so `closed >= 3` is already true before the last close-only case runs. It proves nothing about that case. I'll reset `closed` to zero just before it and assert exactly one call. That also catches a close callback that fires twice. Adding Assert.Empty(Engine.Errors) at the end here, in the collect-all purchase test and in the interstitial test makes a logged exception fail them instead of passing silently.

For the collect-all purchase, completing the event should also unlock the skin for the current month. I'll check GeneralStats.skinsUnlocked at the monthToSkinId entry indexed by DateTime.Today.Month - 1. That depends on today's date, but the controller probably uses the same lookup, so it stays consistent. For the remote config test, I'll start a second GameRun on the same game.Data, where the backend can't be reached. The stored swapInterstitial flag and the "is_key" preference should still hold what was read before, which proves the values were saved and not just kept in memory.

The interstitial test currently relies on the default cooldown. I'll start it with toMenu: false, set interstitialTime to 20 through FirebaseRemoteConfig.SetValues before the menu loads, then wait with UntilInput and assert Publi.interstitialTime reads 20. I still need to check that the existing press and IronSource.Shown sequence holds under that cooldown. It is probably tuned to whatever the engine's clock advances between presses, so it needs a look if the count changes.